The test inputs grid misbehaves in three ways. Selecting several rows outside text selection mode throws instead of leaving no command target. Typing a value of exactly one character is silently discarded. Predefined values show up under the wrong column instead of the test value column. Users should be able to multi-select rows, enter one-character values, and pick predefined values where they enter test values.

When text selection mode is off, CommandTarget projects SelectedItems to each row's TestValueOwner and calls SingleOrDefault. That gives null for no rows but throws for several, although the summary promises null in that case too. I could keep the projection and catch the exception, but checking that the count is exactly one before taking the single item is simpler and follows the documented contract. It enumerates SelectedItems twice, which should be fine for a selection. OnCellValueChanged has an early return for any newValue whose Length is 1, so a value like "5" or "a" never reaches base.OnCellValueChanged. I see nothing to justify that, so the override should just pass every value through. GetCellEditionPredefinedValues compares column.Id to TestAttributeValueMaxRecordsColumnLabel. That is a label, not a column id, and it belongs to a different column. The comparison should be against the test value column id, TestInputValueColumnId. I still need to confirm that this constant holds exactly the id that column is created with.

Tests should cover several things. With two or more rows selected and text mode off, CommandTarget returns null and does not throw. With exactly one row it returns that row's TestValueOwner, and in text mode it returns the presenter. A one-character edit reaches the base handler. Predefined values are returned for the test value column, and an empty array for any other column, including the max records one.